Opening a match always shows the osu window, whatever song mode the room is set to. A room with any other song mode gets the osu window anyway. Match loading should respect the room's song mode. If no window exists for that mode, it should say so clearly instead of showing the wrong UI.

Right now `LoadMatch` just returns `ShowUIAsync(UIFlag.ui_osu, stageInfo)`. Its comment assumes osu is the only song mode. `RoomData.m_SongMode` can hold other values, though, and those rooms would still get the osu window. I want to check `RoomData.m_SongMode` first. For `SongMode.Osu` I open `ui_osu` with the stage info. For anything else I log an error that names the mode, show nothing, and leave the caller's coroutine to finish normally. The method becomes an iterator, so the osu path calls `ShowUISync` and then ends with `yield break`. I pick the sync call because it is simpler than forwarding the async enumerator through a branch. I still need to confirm that callers do not rely on the async loading steps. The file needs `PrideLor.Client.Logic.Room` imported for `RoomData` and `SongMode`.

The existing round test hides `ui_osu` and then asserts it is not showing. A test should pin down the non-osu path. It sets the song mode to a value other than osu (for example `(SongMode)1`), drains the `LoadMatch` enumerator, and restores `SongMode.Osu` afterwards. It then checks that `ui_osu` stays hidden and that running the enumerator does not throw.